Some local variables in the sync manager's upload and result-building code have names that say nothing about what they hold. The body of a failed web response is read into a variable called `r`, and the device session singleton is held in `objSessioncTypeInfo`, a name that is hard to read and misleading. This makes the error-handling paths and the result-model setup harder to follow and review. I want these locals renamed so that each name describes its content, with no change to behaviour, to messages or to the data sent or parsed.

In the sample plan upload path and the unplanned result upload path, a failed upload's error is checked for an inner WebException. When one is present, the code reads the whole response stream into a string named `r`, sets a failure status message, and deserializes that string into a MessageDetail with JsonHelper.JsonDeserialize. In UpdateTestResultParameters, DeviceSession.GetInstance() is stored in `objSessioncTypeInfo`, which is used only to read VersionInformation.strInstSerialNumber into TestResultModel.SerialNo. The same method also fetches the singleton again as `CurrentSession`, typed as ISessionType.

The problem is readability. `r` hides the fact that it holds the raw HTTP error body, and that body is exactly what someone debugging a 608 status or another failure needs to find. The origin of `objSessioncTypeInfo` is unclear. It looks like a typo of "session type info", and it suggests a type that the value does not have. I am renaming `r` to `responseBody` in both catch paths and `objSessioncTypeInfo` to `deviceSession`. The name `deviceSession` also matches the wording in the related services code, which is getting the same kind of cleanup (for example `userSession` to `deviceSession`, `locObject` to `ng3Service`, `count` to `connectResult`).

I considered going further. The doubled singleton fetch in UpdateTestResultParameters could be merged into `CurrentSession`. The StreamReader, which is never disposed, could go into a using block. I am keeping this to pure renames so that it stays trivially reviewable and carries no behavioural risk, and those ideas can be looked at on their own. I am also leaving untouched the odd ordering where `webex` is derived from `resulterr.InnerException` before `resulterr` is null-checked. Changing it would mix behaviour into a rename.

Each renamed local is scoped to its block or method, so only the declaration and its single use change. I still need to check that no other locals in those scopes already use `responseBody` or `deviceSession`, because that would cause a compile error. Beyond the project compiling, no new test is needed. Any existing coverage of the upload failure handling, such as deserializing a MessageDetail with status 608 from an error body, and of SerialNo being filled from the session's version information, should pass unchanged. That confirms the refactor is purely cosmetic.